The plugin's export ("Sign file...") menu item takes its icon from a named `forward` image on the comparer's Resources class. Now that Resources is being reworked, that reference has to keep building, and the item must still show the same forward-arrow icon.

Right now `exportToolStripMenuItem.Image` is set from `Properties.Resources.forward`. Resources is becoming a partial class that keeps only the texts the code reads by name as constants, such as `MenuItemLabelExportSingFile` = "Sign file...". Other resources are read by number. So `forward` probably no longer exists as a named member, and this line would stop compiling. I could add a `forward` property back to the partial class. I would rather follow the by-number access the rest of the class uses, so I'll call the image accessor `GetImage7()`. Its numbering scheme is unclear to me, so I need to confirm that index 7 really is the forward arrow and not some neighbouring icon.

The item's Size and Text assignments stay as they are. The release item and any other named image references in this method still need a look. A test should check that the export item's Image is not null and matches the forward icon, and that its text reads "Sign file...".